Entering scene13 and scene15 does not trigger the entry behaviour for the fifth and sixth games. Earlier games probably already run an entry step when their scenes load. Without it, those segments may skip setup or progress tracking that the player expects. Both scenes should run their game entry on load.

Right now the scene13 delegate calls Story.DialogBlock, attaches Events_14 to the Background object, and builds the ciganka sprite and its dialog zone. The scene15 delegate attaches Events_16 and sets up the zone_book transition to book16. Neither runs any game-entry routine, so whatever should happen when the player enters game five or game six never does. I plan to add Game5Entry and Game6Entry as static helpers in the partial Scenes class, probably in another part of it, following whatever pattern the earlier games use.

I call each one near the top of its Location delegate, ahead of the event component and the scene objects, so its setup is in place before Events_14 or Events_16 runs. In scene13 it goes right after Story.DialogBlock so the dialog block stays first. I still need to check whether scene re-entry should run the entry again or be guarded inside the helper. A test should load each scene and confirm the entry runs once and the usual objects still appear.